Progress made on the calendar hub doesn't stick. After advancing days and quitting, the save doesn't reflect where the career got to. Handling an expiring or expired recruitment advert can also go wrong: it can fail when an advert response has no player attached, and the notifications it produces don't reliably reach the saved data. Each day's progress should be persisted, advert expiry should work cleanly, and its notifications should show up after a reload.

In this flow's setup, the calendar is taken from save.Calendar and only OnDayComplete is subscribed, which goes to HandleDayComplete. Nothing writes the save when a day advances. Hooking OnDayProgressed straight to save.Save is the smallest fix. It saves on every step of progress rather than only when a day completes, so nothing gets lost between the two. Putting a save call inside HandleDayComplete would miss that case. One thing I still need to check is that save.Save matches the event's signature and is cheap enough to run every day.

In the advert-expiry branch, playersToDelete filters responses with r.Player.Team == null. A response whose Player is null throws on that filter. I'm adding a null guard so such responses are simply skipped and never passed to save.Players.Delete. Both the expired and the expiring notifications are currently pushed into save.Notifications.AllModels directly. That probably skips whatever bookkeeping the collection's Add does to mark the item for persistence, so I'm switching both to save.Notifications.Add. I should check that Add exists there and doesn't double-insert. Tests should drive the game from the hub: place an advert, advance days until it is expiring and then expired, quit, reopen, and check three things. The save reflects the advanced days, the expected notifications are stored, and unsigned response players are deleted without errors.